The tests for the training-content upload tool are harder to read than the behaviour they check. Each test builds its folder, runs the exe, asserts the exit code and combines long catalog paths on its own, so the three scenarios are buried in plumbing and the same steps are repeated. I want each test to read as one setup line plus its expectations, with the exit-code check applied the same way everywhere. The first test's name should also stop claiming the files are copied "flat", since its assertions only check that they reach the catalog.

Right now a test calls `NewFolder` to write files whose text is their own relative path, then calls `Run`. `Run` optionally registers a hive through `register-sharepoint12.sh` with `sh`, passing an absolute hive path, and then runs the built exe under `mono`. Both go through a `Start` overload that takes the program, folder, registry path and file, fills `ArgumentList` one item at a time, and sets `MONO_REGISTRY_PATH` and `MONO_IOMAP`. Every test then does its own `Assert.Equal(0, ...)` on the exit code and builds the catalog path with `Path.Combine`, repeating `hive/template/features/MossTraining/catalog`.

The cost is that the steps are spread over three helpers that only ever run in one order: make the folder, maybe register, run, check exit code zero. I plan to merge them into one `Upload(bool hive, string[] files, params string[] args)` that does all of that and returns the folder. The zero-exit assertion moves inside, so no test can leave it out. I'm not making a fixture class or a builder. There are only three tests, and a single method keeps each scenario to one line. The catalog subpath becomes a `Catalog` constant.

`Start` shrinks to program, folder and args. It uses the `ProcessStartInfo` constructor that takes an argument list, and derives the registry path from the folder, since that is always where it lived. The stub script and the exe path become the first entries of `args`. I still need to confirm the test project's target framework provides that constructor. The registry path now comes from the folder, so the separate `registry` variable in `Run` is no longer needed.

Paths get simpler too. The temp folder gets a trailing slash, and paths are joined by plain concatenation. `Projects` becomes `AppContext.BaseDirectory` plus `../../../../` without `GetFullPath`. That relies on `BaseDirectory` ending in a separator, which it normally does. The unresolved `..` segments are fine for the process launcher and the file APIs. The registry path ends up with a doubled slash, which Unix tolerates. One thing to watch: the hive is now registered as the relative name `hive`, not an absolute path. The stub and the exe both run with the temp folder as working directory, so a relative hive should resolve the same way for both. I should check how the stub records the value, though. If the exe resolved it against some other directory, the first two tests would fail by not finding the files, not silently pass. The stub's exit code is still not checked, as before.

The scenarios themselves stay the same. With a registered hive, `Content/top.txt` and `Content/lab1/sub.txt` both land as `top.txt` and `sub.txt` directly in the catalog, each holding its source path as text. With `Mine` given as an argument, `Mine/top.txt` overwrites a catalog `top.txt` that already exists. With no hive registered, the tool falls back to `MossTraining/catalog` under the current folder. I rename the first test to drop "Flat". What it checks is arrival in the hive catalog, and the subfolder file landing at the top is shown by the asserted path, not by the name.

What these tests must keep pinning down: a zero exit code in every scenario; the exact file contents, so the right source file is shown to be the one copied and the overwrite really replaced the old text; and the fallback location when the registry has no SharePoint entry. Because the registry path comes from each test's own temp folder, no registry state is shared between tests. That has to stay true for the fallback test to mean anything.